The base animated actor and its subclasses use names that tell a reader nothing. The tint field is called moonglowcase, the fixed bounds viewport is called ve, and the target passed to Update and Calculate_Distance is called killilt in some places and killitrect in others. The comment above Calculate_Distance also has typos. Anyone reading Clamp, DrawInternal or the distance checks has to work out what these things are. Please rename them so the intent is clear: the draw tint, the fixed playfield bounds, and the fly being chased. Behaviour must stay exactly as it is.

Right now the actor keeps a Color called moonglowcase that Init sets to opaque white. DrawInternal passes it to both Draw calls, flipped and unflipped. The doc comment already says the color argument is ignored and this field is used instead. The Viewport ve is built in Init and given a width of 2000 and a height of 720. The comment there says it is a fixed playfield, not the real viewport, so Clamp bounds are the same on every device. Clamp reads ve.TitleSafeArea for all four edges. The virtual Calculate_Distance takes a ref ActorAnimated named killilt. Its comment reads "calculatew the distance between the killit and you".

The names are the only problem. The code is fine, but moonglowcase and ve hide what the fields are for. The parameter name killilt, and killitrect in one subclass, is unclear, and it differs from one override to the next. Both overrides take a target, and if it comes within 75 of this actor's centre they set its dying flag. So the thing passed in is the fly the enemy is trying to catch.

I'm choosing names that say what each thing is for. moonglowcase becomes drawcolor, because it is the tint every draw uses. ve becomes playfield, which matches the existing comment about a fixed playfield. The target parameter becomes fly everywhere. I'm keeping ve as a Viewport read through TitleSafeArea rather than swapping it for a plain Rectangle. That would be tidier, but TitleSafeArea on a hand-built Viewport might not equal the plain 2000 by 720 bounds. Changing it could move the clamp edges, and that is out of scope. I'm also leaving the ignored color argument in DrawInternal's signature, because other code probably passes it. I'm only updating its doc comment to the new field name.

The parameter rename has to be consistent across the class hierarchy. The base Calculate_Distance and the overrides in the subclasses are changed together. In the Update overrides, the argument is forwarded to base.Update, to the lily pad's Update, and to Calculate_Distance under the new name. C# does not need override parameter names to match, so this is for readability, not for the compiler. I also need to check for callers that pass the argument by name. A named-argument call using killilt would stop compiling, so I should search the whole project for that spelling and for killitrect. The fields are private, so nothing outside this class can refer to drawcolor or playfield. The comment typos are fixed in the same pass.

Nothing should change in behaviour, so a test should pin the existing results. Clamp should still hold an actor inside the TitleSafeArea of a 2000 by 720 viewport. Draws should still use opaque white whatever color is passed. A fly within 75 units of an enemy's centre should still be marked dying. A clean build together with these checks is enough.